The HS-20 driver class that reports injector info, sequence processing modes and pressure-unit digits no longer matches the shared driver libraries it builds against. It still refers to old names for log levels, sequence processing modes and pressure units, and it imports namespaces it does not use. I want this class to compile against the current shared enums with its behaviour unchanged. The same modes should be offered for each configuration, the same pressure precision should be reported, and function entry and exit should be logged at the most detailed level, so the rest of the HS-20 module can build and be tested.

Today this class logs function entry and exit at ELogLevel.Verbose. It reports sequence modes with ESequenceProcessModes.Normal and ESequenceProcessModes.Overlap, and it compares the configured unit against EPressureUnit.PSI. The shared definitions now use different member names: Trace for the most detailed log level, eNormalSequence and eNextSampleOverlap for the two modes, and Psi for the pressure unit. Until the references follow, the file will not compile. The rest of the module is moving in the same direction. The configuration screen switches to EPressureUnit.Kpa, Psi and Bar, HS20TransferType.Normal, and the HSS_Vial and HSS_DryPurge purposes. So this is one piece of a module-wide alignment, not a local fix.

I could add aliases or extension members in the shared code so the old names keep resolving. That would leave two spellings for the same value across the code base. The shared enums are the source of truth, so I rename the references here and keep the logic exactly as it is.

The behaviour of GetSequenceProcessingMode has to survive the rename untouched. The out parameters get their defaults first: normal mode and bSupportNormalMode set to true. If ConfigData is null, or UsingHS is false, only eNormalSequence is offered and the method returns early with every out parameter assigned. Otherwise EnableOverlapInjection picks eNextSampleOverlap or eNormalSequence, and the default mode follows that choice. bSupportNormalMode is true only when the supported mode is normal. I have to map Overlap to eNextSampleOverlap and not to some other overlap-like member. Probably I should also confirm that the numeric values line up, in case anything persists these modes.

For logging, Trace replaces Verbose on both the enter call in the try block and the exit call in the finally block of the two methods. I am assuming Trace is the equivalent finest level, which is probably right, but it is worth checking how the logger filters. GetPressureUnitDigits keeps its rule: two decimal places for Psi, one for every other unit.

Several usings appear to be needed by nothing in this file: Calvetix.Storage.Data, Calvetix.Enum, Calvetix.GCGenericAuditTrail.Distilling and Calvetix.KeyValueProvider. Some of them may now be the reason the build fails, and some may even have supplied the old enum members. I drop them. After that I need to check that ELogLevel, ESequenceProcessModes and EPressureUnit still resolve through the namespaces that remain, most likely GCLogging, GCUCDriver or GCGenericData.

Tests should pin down the mode logic. There are three configurations to cover. With no config or the sampler off, supported and default are eNormalSequence and normal mode is allowed. With overlap off, the result is the same. With overlap on, both modes are eNextSampleOverlap and bSupportNormalMode is false. Tests should also check that GetInjectorInfo hands back null when there is no config data, and that the pressure digits are 2 for Psi and 1 for Kpa and Bar. The new HS-20 test suite is the natural home for these checks.